The error messages built when DataStorageTools cannot find the storage service or receives a null kernel name the wrong type. Instead of naming DataStorageTools, the type slot says something like "System.RuntimeType", the runtime's internal type class. Anyone who reads these messages, now or once they are logged or thrown, cannot tell which class produced them. Every message in DataStorageTools for storing, getting (all variants) and removing DTM data should carry the full name of DataStorageTools itself. The methods should otherwise behave exactly as they do now.

Each error branch in this class formats a message from a template such as _ErrorMsgCanNotFindService or _ErrorMsgParameterCanNotBeNull. It passes in a type name, a function-name constant and a parameter or service name. The type name comes from typeof(DataStorageTools).GetType().FullName. typeof already gives the Type object for DataStorageTools. Calling GetType() on that object returns the type of the Type instance, which is the runtime's internal reflection type, not DataStorageTools. So every one of these messages names the reflection plumbing instead of the class that failed.

The cause is one redundant call repeated by copy and paste. The fix is to drop GetType() and read FullName straight from typeof(DataStorageTools). That gives the namespace-qualified class name the templates clearly expect. I considered this.GetType().FullName, but that is not possible in what look like static helper methods. Even where it is possible, it would report a derived type rather than the class that owns the message. nameof(DataStorageTools) would give only the short name, and the other arguments suggest the full name is wanted. typeof(...).FullName is fixed at compile time, never null for a named non-generic class, and is what the rest of the expression already points at.

The same expression appears in the StoreDtmData paths (both the missing-service branch and the null-kernel branch), the three GetDtmData variants and their sibling, and RemoveDtmData. I fix all of them together so no message keeps the wrong name. I also search the project for any other typeof(X).GetType() pattern, because the same slip has probably been copied into neighbouring service helpers. Anything found there needs a separate look.

I keep the control flow as it is. Each method still returns the same result on the null-kernel and missing-service paths. Right now the formatted string is dropped rather than logged or thrown. Whether it should be used is a separate question, and it deserves its own change. This correction only makes sure the text is right once it reaches someone. The call also passes the string literal "DtmStorage" and the _FunctionName constants, and I leave both unchanged. One related thing needs checking: two branches pass _FunctionNameGetDtmDataWithCreate, and I should confirm that each one really belongs to the with-create method.

Since the method names and signatures stay the same, no callers change. The templates keep the same number of placeholders and arguments, so string.Format cannot start throwing a FormatException because of this.

Testing is awkward while the messages are dropped. At a minimum, tests should check that calling each method with a null kernel still returns false (or the same default result) and does not throw. Once the messages are surfaced, for example through logging, a test should check that the text contains the full name of DataStorageTools and not "System.RuntimeType". A small reflection-based test could also guard the helper expression directly. It would assert that the type name used in these messages equals typeof(DataStorageTools).FullName.